The pass-time formatting method in InstanceBestPass uses meaningless local names (num, num2, arg, arg2). That makes the minutes/seconds logic hard to read and check. Rename the locals so the intent is obvious, and keep the output string exactly as it is.

GetPassTimeStr takes a time in seconds. It divides by 60 to get whole minutes and takes the remainder as seconds. Each value below 10 gets a leading "0". The two are joined with a colon and stored in m_passTimeStr. The logic is fine, but the names num, num2, arg and arg2 say nothing, so a reader has to work out which is which. I'll rename them to minutes, seconds, minutesText and secondsText.

I'm keeping this a pure rename. The redundant trailing ToString() calls and the manual zero padding could collapse into format specifiers. I'll leave that alone so the output can't change. That includes odd inputs: minutes of 100 or more print with three or more digits, and negative times go through the same arithmetic as before.

Since the locals are private to the method, no other code needs to change. A test should pin down that, for example, 65 gives "01:05" and 600 gives "10:00", so the output is known to be unchanged.